The advanced feature category view can crash when the position indicator updates. If the carousel's indicator reports more items than there are indicator grids, resetting the trailing indicators to "Unvisited" indexes past the end of the grid list. The indicator update should never fail on that mismatch.

In two places in AdvancedFeatureCategoryView, after marking the grids up to the current position as "Visited", a loop walks backwards from indicatorView.Count - 1 down to just above currentPos and calls VisualStateManager.GoToState on indicatorGrids[unselectedItem]. The loop trusts that indicatorGrids has at least as many entries as indicatorView.Count. When the indicator count runs ahead of the grids built so far, which probably happens while items or templates are still being created, the first index is out of range and an exception is thrown.

The fix is to start the loop at Math.Min(indicatorView.Count, indicatorGrids.Count) - 1 in both handlers, keeping the stop condition at currentPos. Grids that do not exist yet have no state to reset, so skipping them costs nothing. A test should pin down that an indicator count larger than the grid count no longer throws, and that the existing grids above currentPos still become Unvisited.